The Insert pane still shows its prompts through the old AlvatecMessageBox, so the save-formula flow and its overwrite and confirmation dialogs are out of step with the rest of the task pane, which is moving to the FDS-branded message box. These prompts should use the same message box as everywhere else. The button choices and the results the code acts on must stay exactly as they are today.

In this file three prompts go through AlvatecMessageBox. The first offers three buttons (Cancel, Overwrite, Save As) when the save result needs a decision, and its returned index drives the branches that follow. The second shows the service message and returns without running the callback. The third is a Yes/No confirmation built from SaveFormulaManagerDialog1, the formula name and SaveFormulaManagerDialog2. It returns false unless the answer is AlvatecMessageBox.YesNo.Yes. The whole Insert area is switching to FdsMessageBox, including the save and delete dialogs, the outputters and the identifier warnings, so this file has to move too. Leaving it behind would mix two message box types in one flow.

I'll swap each call straight to FdsMessageBox and keep the arguments unchanged: the same string arrays, the same 0u/0u and 1u/1u default and cancel indices, and the comparison against the YesNo.Yes value on the new type. I won't restructure anything else. The existing comment already warns that Cancel=0, Overwrite=1 and SaveAs=2 depend on the order of the button array, so that array must stay as it is. I still need to check that FdsMessageBox has matching overloads and uint return types, and that its YesNo enum is nested the same way. A test should confirm that each returned index still routes to cancel, overwrite or save-as, and that answering No to the confirmation makes the method return false.